On the login screen a new player cannot pick a country. When they enter a nickname, LoginManager asks them to set a country, and there is no way to choose one. The player stays stuck at WaitNickname and registration never happens. The country drop-down should open, list countries, and accept a choice. After that, entering a nickname should register it with the server and move the screen on to its next page.

The current end-to-end test records the bug instead of the flow. It enters "Racer", sees the title switch to the Set_country_section text, and asserts the FSM stays in WaitNickname. It never tries to pick a country, because none can be picked. The fix itself lies in the drop-down and login code, which still needs a look. Probably the toggle on `countrys.clickTarget` does not fill the circular grid, or a clicked `DropCountryItem` never sets `countrys.Value`. I want the test to drive the real UI path rather than set the value directly, so it goes through `UICamera.Click`. It clicks the toggle, waits until the grid holds more than one child, and takes child index 1 as the first country, since index 0 is probably a template or header. It checks that the item's Value is non-empty and that clicking it makes `countrys.Value.Name` match.

After that, entering "Racer" again should reach `GameStartingInfo.registeredNickname`. The FSM should then be at `SendUCBNicknamePacket` and `selectPage` should be active. The failure message includes `IFSM.current`, so a stall is easy to diagnose. Because the flow now moves into states that register handlers, the finally block has to close the current state before the processes are killed. Close is non-public, so it is called through reflection, and then `IFSM.current` is cleared. Otherwise a later test would start with a leftover state.